The example shop offers only a Woolly upgrade and a placeholder Needle item, and neither is tied to any bonus the level actually grants. The shop should instead sell a feast and a pantry that map to the level's own upgrade resources, so that buying them means something in play. The shop UI test has to follow: it should cover buying the cheap item, the locked expensive item and its tooltip, and the star count afterwards.

After buying Woolly, the shop test today picks up Needle's buy button. It asserts that the button is not interactable, that clicking it leaves the "Needle" persistent count at 0, and that hovering shows a "Needle" tooltip with cost "4" placed at x 200. With debug "Add 100 stars" it expects "102" stars and the button enabled. The 102 means two stars are left after Woolly. Once the example shop sells Woolly, Feast (cost 2) and Pantry (cost 4, at x 350, unlocked after the level), those leftover two stars go to Feast. The Needle assertions then point at an item that no longer exists.

I'll rewrite that part of the test to click Feast first. That should bring ShopStars to "0" and give a persistent count of 1 for the feast resource. Pantry then takes Needle's place for the locked-item checks: not interactable, a click does nothing, the tooltip reads "Pantry" with cost "4", and it disappears on leave. Pantry probably sits at the same x that Needle did, so I expect the tooltip x of 200 to hold. After adding 100 stars the total becomes "100", not "102", and Pantry becomes interactable.

The shop item's display name and its resource now differ, because the builder takes a Resource instead of looking one up by name. So the test should read counts through the level's upgrade resources (LevelScene.FeastUpgrade.name and LevelScene.PantryUpgrade.name) and not through literal strings. That keeps it tied to whatever the level actually grants.